When an AuthenticationResp is built without an error description, it goes out stamped with the registration response ID, so the receiver reads it as the wrong message. It should carry the authentication response ID like the other overload. Also, parsing the XML body should rely only on the received bytes.

The two-argument constructor of AuthenticationResp passes NetMessage.ID_REGISTRATION_RESP to the base class. Its own doc comment even notes this, so the mismatch is known rather than hidden. The overload that takes a description round-trips under ID_AUTHENTICATION_RESP, so this looks like a copy slip. Anyone dispatching on the header ID probably sends a description-less reply to the registration handler. I'm only correcting the ID passed to base and trimming the comment to say that the description stays empty. I considered chaining to the three-argument constructor with an empty string, but the simple ID fix keeps the existing field handling as it is. The test should round-trip the two-argument overload, expect ID_AUTHENTICATION_RESP, and check that Result survives.

Separately, the deserializer builds an XmlDocument and calls LoadXml on the decoded UTF-8 body. I'm setting its XmlResolver to null first, so parsing never reaches beyond the message bytes to resolve anything. The other message classes that parse XML bodies the same way get the identical line, so their behaviour stays consistent.